Each scene test class (shop, rooms, PC panel, club and others) carries its own identical private helpers for finding a scene object by name and for reaching the player manager. It also writes out `Play.Get<...>` in full every time. This copy-paste makes the tests noisy and easy to let drift apart. The test classes should share one set of lookup helpers and read more tersely, with no change in what any test checks.

Today every test class, this shop test included, declares `Obj(name)` as the first scene object whose `name` matches and `Player` as that object's `PlayerManagerInc` component. These are word-for-word duplicates across at least four test classes. Meanwhile `Play.Get<T>` already lives on the shared `Play` harness and is called with its type prefix throughout. The natural home for `Obj` and `Player` is therefore `Play` itself, next to `Get`, as public statics. The test files can then pull all three in with `using static Play;` and drop their local copies.

I prefer that to a common base class, because xunit test classes don't need to inherit anything. A static import also lets the existing bare `Obj(...)` and `Player` call sites compile unchanged, so the only edits in the tests are dropping the helpers, adding the using, and shortening `Play.Get` to `Get`, apart from the club tests folding their round setup into a new `InARound` helper. Local helpers that are specific to one suite stay where they are, such as `Battle` and `Field` in the club tests and `Lines` in the PC panel tests. I need to check that nothing else in `Play` clashes by name with identifiers inside the test classes once it is imported. The behaviour must stay identical, so the existing assertions are the test. Every suite should compile and pass as before, for example the "Kupleno Яжка" and "Nima koshtiv" messages and money checks in the shop test.